When a sizing run is repeated, the second run starts from the sizes the first run picked, not from the model's own sizes. Its initial-design report then describes the sized pipes, not the user's design. Every sizing run should start from the model's sizes, as the first one does.

In the solve routine, a sizing run (OptimizationUse equal to OptimizationUseOptimize) goes straight to SolveNetwork. Any sizes an earlier run left in the solver values become the starting design. For a continuous range with no database type, the pipe now writes the solver diameter back into mvarID. The pipe's reset path has to restore mvarID from OriginalID alongside Material, Size and MaterialType. Before solving, I loop over MaxPipeIndex and call ResetPipeIDandArea on every pipe whose IsPipeDiscreteOrDependent is true. I then rebuild the network with BuildNetwork("") so the solver reads the restored sizes. Patching only the objective calculation would be narrower, but the feasibility check and the starting point would still be wrong.

Plain analysis runs keep their current path. They should still see the sized values.

A test should run the continuous-range sizing job twice. Both runs should report "Initial design was feasible." and the 7.854 feet3 initial cost of the 0.1 ft pipe, not the cost of the sized 0.05 ft pipe.